In world chat, tapping the same sender several times and then pressing "add friend" once sends the friend request more than once, so the player sees repeated confirmation tips. One press should send exactly one request, however often the sender was tapped first.

Each tap on a sender in world chat probably opens the player action popup and binds its buttons again, such as BtnAddFriend. It likely adds a click delegate each time instead of replacing the old one. After three taps, one press then runs the add-friend handler three times, and tip 18010 shows up three times. The fix belongs where the popup wires its buttons for a BI_Chat_Player. That code needs a closer look. Clearing or replacing the handler before assigning it seems better than guarding with a "sent" flag, because the flag would hide the stacked delegates and leave the other buttons in the popup with the same defect.

The test needs a guest login and world chat open. It finds the first UIButton whose data is a BI_Chat_Player, clicks it three times, then clicks BtnAddFriend once. It waits for tip 18010, runs a few more frames so late duplicates can appear, and asserts the tip appears exactly once. Other buttons in the same popup are probably worth checking by hand.